When importing movie data from OFDB, the country, actor and genre lists come out wrong. They seem to be read from the wrong part of the downloaded page instead of the sections after "Herstellungsland:", "Darsteller:" and "Genre(s):". Each list should contain only the entries that belong to its own labelled section.

For each of the three sections, the code finds the label's position in Download with InStr and then calls GetXMLTag on Download for the "b" tag from that position. The result goes into StartLoc. The first "a" lookup that starts the loop, though, runs on tmpDownload, not on StartLoc. So StartLoc is computed and never used, and the anchor search starts from whatever tmpDownload holds at that moment, which is probably unrelated to the section just located. That explains the wrong lists. The fix is to pass StartLoc as the source for the first "a" lookup in the country, actor and genre blocks, so parsing starts inside the section that was found.

I still need to check how the loop bodies advance. If they keep reading from tmpDownload, they need to continue from StartLoc as well. One edge case: if a label is missing, InStr returns 0 and StartLoc may be Nothing or empty, and GetXMLTag must cope with that input. A test should feed a page containing all three sections and check that each list holds only its own entries.